The sphere placement along the spline in SplineMove uses a cast that adds nothing, which makes an already dense sampling expression harder to read. The expression should be tidier, and the spheres must land exactly where they do today.

Spheres are positioned at curve.GetPoint in two places: the refresh inside the update loop, and the setup that lays them on the curve right away before setting isPreviewEnabled. Both compute `(float)si * 0.1f / (spheres.Length / 10f)`. Because `0.1f` is a float, C# already promotes `si` to float for the multiplication. The explicit `(float)` is therefore redundant and produces the same value. I am dropping it in both places so the two copies stay identical.

I considered rewriting the sample as `si / (float)spheres.Length`, which is mathematically the same. I am not doing that, because `0.1f` and the division by `10f` are not exact in binary, so the rounding could differ slightly. I am also not pulling the formula into a helper, since this is meant as cosmetic cleanup only. A check should confirm the sampled points do not change. The existing comment describes the expected result: 40 spheres give steps of 0.025 over 0 to 0.975, and t never reaches 1.